The EFEM move-wafer task no longer compiles against the current routing manager. Its call that asks the route manager to move a wafer from a source arm/slot to a target arm/slot uses an argument form the manager no longer accepts. The file also pulls in namespaces it does not use, some of which no longer resolve. The move command needs to build and behave as before.

Once the move checks pass, including the ClosePolicy check on the target, the task calls Singleton<RouteManager1>.Instance.InvokeMoveWafer with the name "MoveWafer" and then loose arguments: MoveType.Move, MoveOption.none, the wafer type, source, slotSource - 1, target, and slotTarget - 1. That form probably no longer matches how RouteManager1 forwards work to its routines. I will pack these same values into a single object array after the name, in the same order, so whatever routine takes the message sees the same parameters. The minus-one conversion from 1-based slot numbers stays as it is.

While I am here I will remove the imports for the Message, RT.Core substrate tracking, LoadLocks and OpenStage namespaces. The other task files drop the OpenStage import as well, so it probably no longer resolves. Any other callers of InvokeMoveWafer may need the same check. A test should confirm that the routine receives the arguments in the original order, with the slots already converted to zero-based.